Pages that mirror the shared toolbar list hook into its change notifications once and never let go. The subscription lasts as long as the shared list, which is a singleton, so every page instance ever created keeps reacting to toolbar changes and stays in memory. Each page should follow the shared toolbar only while it is shown, from appearing to disappearing, and should release it afterwards.

Right now this command-station page subscribes an anonymous lambda to `ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged` during construction. Because the lambda has no name, nothing can unsubscribe it, and the singleton collection keeps a reference to the page for good. The `IsVisible` check in the handler stops hidden pages from overwriting the toolbar, but the page is still never released and the handler still runs on every change. `OnAppearing` already adds `ToolbarItemRefresh` to the shared list and `OnDisappearing` removes the items again, so those two methods mark the span I want.

My plan is to keep the handler in a private `NotifyCollectionChangedEventHandler` field. The constructor only builds the handler and no longer subscribes it. `OnAppearing` subscribes it before adding this page's items, so the page's own adds get mirrored right away. `OnDisappearing` unsubscribes it after the removals. Holding the delegate in a field matters because `-=` needs the same instance. I keep the `IsVisible` guard, since visibility may not match the appearing/disappearing span exactly. The same pattern applies to the other pages that mirror the shared list. A page that adds nothing on appearing has to resync by hand when it subscribes, because otherwise it may show stale items. A test should check three things: an appear/disappear cycle leaves no subscriber behind, repeated cycles do not stack handlers, and a disposed page can be garbage-collected.